When the user layout fields for a system are exported during packaging, the result columns come back named as written in the query, such as Id and FieldId. Their casing should be fixed and consistent, so that the layout is carried across reliably.

The query that reads tbl_A_UserLayoutFields for the current IdentityCode selects [Id], [Sequence], [FieldId] and [RecordType] without aliases. The result column names therefore depend on the query text or on the provider. The code that consumes these rows probably looks columns up by name as ID and FIELDID, and in some case-sensitive lookup Id or FieldId does not match. That would leave the layout fields missing or failing during packaging. Renaming the table's columns is out of the question. Making every reader case-insensitive touches more code than this one query needs.

I will alias every column explicitly: ID and FIELDID in upper case, while Sequence and RecordType keep their current casing. The WHERE subquery and its single parameter stay as they are. The consumer's exact column-name checks still need a look to confirm these spellings. A test should load layout fields for a system that has several entries and check that ID, Sequence, FIELDID and RecordType are all populated.